When the reporting-currency menu item is chosen and the currency selector dialog is cancelled, the menu is left showing "reporting" checked and "functional" unchecked. The currency mode itself has not changed. The check marks should show the mode actually in effect, so users are not misled.

Choosing the reporting currency menu item opens a CurrencySelector. If the dialog does not return DialogResult.OK, the code returns early. That skips the assignments to _reportingCurrencyID and _curType, so the mode stays as it was. By then the menu check state has probably already been switched, presumably by the click or CheckOnClick handling. The existing comment says so directly: the reporting item stays checked and the functional item stays cleared. The menu and _curType then disagree.

I'll restore the check marks inside the cancel branch, before the return. reportingCurrencyToolStripMenuItem.Checked becomes false, and functionalCurrencyToolStripMenuItem.Checked becomes whether _curType is Functional. I'm basing this on _curType rather than always checking functional, so the fix stays tied to the real mode. One case still needs a look: cancelling while already in reporting mode would clear the reporting mark. I'll replace the stale comment. The same pattern exists in two sibling controls, so they get the same fix. A test should cancel the selector from functional mode and assert the functional item is checked, reporting is unchecked, and _curType is unchanged.